The database context reads configuration settings by downcasting the system configuration to the concrete MonitorConfiguration class. This happens both for the global instance and for the one exposed through the virtual site context. If a different configuration implementation is ever supplied, for example a test double or a site-specific variant, these casts fail at runtime. The context should read the SQL trace flag and the query timeout directly from whatever configuration it is given. Its behaviour should otherwise stay the same.

Right now DatabaseContext casts to MonitorConfiguration four times. One cast is on MonitorSystemConfiguration.GetInstance() and the other three are on VirtualSiteContext.MonitorSystemConfiguration. Each cast exists only to reach DetailedSqlOutputEnabled and MonitorQueryTimeoutSeconds. That ties the data layer to one concrete class, and any other implementation throws an InvalidCastException when the context is built. The cleaner fix is to make those two properties part of the abstraction that both accessors return, probably an interface or base type elsewhere in the project. Once that is done the casts can simply go away. I could instead use a safe "as" cast with defaults, but that would hide misconfiguration and still leave the coupling in place.

The code that reads the values does not change. The trace flag is still read once per context and only wires Database.Log to LogSqlData when it is true. CommandTimeout is still set from the per-site value, including the path that runs when createSql is flipped. The work happens outside this file. I need to declare both properties on the returned type, confirm that MonitorConfiguration implements them with the same meaning, and check any other implementers. I also need to look for other places that cast the same way. A test should build a context with a non-MonitorConfiguration configuration and check that it does not throw, that CommandTimeout equals the supplied timeout, and that logging is attached only when tracing is enabled.